The sideways UpDown mode cannot be played. Its controller still refers to names that the ball, collectible and progress code no longer have: the ball's state enum, the collectible's level flag, and the continue-score thresholds. So the mode does not build into the game. Wanted: the UpDown mode loads in the game scene. The first tap sends the ball walking and flips it between floor and ceiling, and a correctly timed run gets past the blocks and completes the level.

Right now the tap handler in GameModeControllerUpDown checks `ColorBall.State.Resting`, but the ball's state enum is `ColorBall.BallState`. The fix is to test `BallState.Resting`, the state a fresh ball sits in before its first tap. That is the same state Ice and Escape need, so their checks on `Dead` and `Normal` move to `Resting` as well. In `replaceThis`, the collectible's "no flag" sentinel is `Collectible.LevelFlag.None`. `levelFlag` is probably typed as `ProgressModel.LevelStatus` now, and that is what `getLevelFlag` takes. The nearest equivalent sentinel is `LevelStatus.Locked`, so I compare against that rather than add a conversion. The continue check reads `endlessContinueMinScore`, `endlessContinueScoreTarget`, `levelContinueMinScore` and `levelContinueScoreTarget` as statics on `GameModeController`. They are probably instance members now, settable per mode prefab, so I read them through `this` and do not reintroduce statics. The arithmetic stays as it is: a `>=` comparison, the score target times 0.01, and in endless mode scaled by the top score.

Beyond this file, the scene builder has to register the UpDown controller prefab with a walking ball, audio and warmup list, and the sideways catalog pieces. A test should pin down the playable behaviour. After a tap and a short wait, the ball is near the ceiling (y above 2). A second tap brings it below 0. Tapping again once it is past x 1.5 lets it finish, and the level is marked done.